When loading or saving the settings XML fails, for example because the file is malformed or the write throws, the reader or writer stays open. This keeps a handle on the settings file and can block later reads or writes. The file should always be closed, even when loading or saving fails.

Right now the load path opens `strSettingsFileName` with `File.OpenText`, calls `doc.Load(tr)` and only then `tr.Close()`. The save path does the same with `File.CreateText`, `doc.Save(tw)` and `tw.Close()`. If `Load` throws, for example on malformed XML, or `Save` throws partway through, the close is skipped. The stream then stays open until the finalizer gets to it, so the handle on the settings file lingers and can get in the way of the next save or reload.

I'm wrapping each call in try/finally so the reader or writer closes on every path. A `using` block would do the same job. Try/finally keeps the existing variables and explicit `Close` calls, so the change stays minimal. I'm not catching anything, so exceptions still reach callers as before. A test should feed in a corrupt settings file, let the load fail, and then check that the file can be opened for writing right away.